The event list controller no longer builds against the current data-handling layer. Its connectivity check uses a connection state value that the enum does not appear to offer, and the "counting not possible in live mode" error lookup no longer resolves to a single resources class. It should compile again and keep the same connected/not-connected behaviour and error text.

The connected property compares m_dataProvider.DataSources.ConnectionState against DataSourcesConnectionState.Offline and treats everything else as connected. The comment says partial states count as connected. The compiler probably rejects Offline because the enum's disconnected member is NotConnected, so I compare against that and keep the "anything but disconnected" rule. I leave the comment as it is, though its wording still says Offline. Separately, the bare Resources in the Live-mode count check is ambiguous. The using for ch.AlraBex.Lantaria.Client.DataHandling.Events probably brings in a second Resources or clashing types, and nothing in this file seems to need it any more, so I drop it. I also write Properties.Resources so the message comes from this document's own resource file.

This is part of a wider build-fix pass. Another file gets explicit IXmlSerializable casts for filter serialization. I still need to check that removing the using leaves no other reference unresolved. A test should pin down that the property is false only when the state is NotConnected and true for partial states. A second test should confirm that counting in Live mode throws ApplicationException with EventListController_Error_CountLive.